When connected to PostgreSQL, the data source type of a feature class never comes out as a table or a view, even when it plainly is one. The type should be detected correctly against PostgreSQL, with a test that guards it, because behaviour that depends on knowing table versus view goes wrong otherwise.

The lookup queries pg_class.relkind for the schema and table name and switches on the result, matching cases such as "r". It reads the scalar with "as string". relkind has type "char", and Npgsql returns that as a System.Char, so the cast yields null and no case ever matches. Converting the value with Convert.ToString gives the one-character string the switch expects. I prefer that over casting to char and rewriting every case label, since the labels stay as they are. I'll add a comment saying why. I haven't confirmed how the switch handles null or an unknown kind, so that still needs a look.

The test uses the point feature class helper to create "db_kind" and puts a view "db_kind_view" over it. The view is dropped beforehand so reruns start clean. It opens a connection and asserts that GetDataSourceType returns Table. Then it points DataSource at the view and asserts View. That pins down the "r" branch and the view branch.